Several conversion and geometry helpers in the diagram core Utils class can only be called in the static form, for example Utils.ToPoint(text). This makes calling code clumsy, especially the new connection and rectangle code. Parsing a string into a point, size or dash array, converting a value to an enum, and mirroring a point around a centre should also be callable directly on the value, while existing static calls keep compiling. Separately, the gliding intersection for rectangle, triangle and right-triangle shapes should build its outline from the rectangle's own corners and give the same results as today.

Today MirrorPoint takes a point and a centre and returns the reflection: it builds the vector from the point to the centre and adds it to the centre. ToPoint, ToSize and ToDoubleCollection parse strings and bail out early on null or empty input. ToEnum<T> takes an object and first checks it for null. All of them are plain static methods, so every caller has to go through Utils. The new connection class and other geometry code read much better as chained calls like text.ToPoint() or point.MirrorPoint(center). Adding the this modifier to the first parameter gives that, and because an extension method is still an ordinary static method, calls such as Utils.ToPoint("1") and Utils.ToPoints(text) in the tests keep working unchanged.

I could instead write thin wrapper extensions in a separate class. That would duplicate signatures and give two names for one behaviour. Marking the existing methods is simpler. Extension methods must live in a non-generic, non-nested static class, and Utils probably already qualifies, but that still needs a look. I also check for receiver clashes. ToSize(this string) and a ToSize on Rect have different receiver types, so overload resolution keeps them apart. ToEnum<T>(this object) shows up on every object wherever this namespace is imported. That is noisy in completion lists but harmless, because T has to be given explicitly.

The gliding code is the other part. For GlidingStyle.Rectangle it lists corners in pairs, one pair per edge, because NearestIntersectionPoint needs an even count. It does the same for Triangle and RightTriangle, then rotates the list only when Math.Abs(angle) exceeds Utils.Epsilon. Those corners come from method calls like rec.TopLeft(). The rectangle corner helpers now take optional angle, centre-offset and offset parameters, and calling them with no arguments here hides the fact that the rotation happens separately afterwards. Rect already exposes TopLeft, TopRight, BottomLeft and BottomRight as properties giving exactly the unrotated corners, so I use those. CenterTop has no property on Rect, so it stays a method call with default arguments, which gives the unrotated top-centre point.

The point values going into the lists stay the same, and so does the rotation step that follows. So the intersection results for unrotated and rotated shapes should not move. The edge ordering and pairing stay the same too, which keeps the even count that NearestIntersectionPoint relies on.

Other call sites probably benefit from the new syntax, such as the connection's parsing of point strings or serialized settings. They can switch gradually, since the static form still compiles. I will look for any existing extension method elsewhere with the same name and receiver, for example another ToPoint(this string) or MirrorPoint(this Point). That would turn into an ambiguity error only where both namespaces are imported.

A test should pin down that ToPoint returns null for malformed input like "1". It should check that point lists round-trip through invariant text under a comma-decimal culture, and that ToPoints gives an empty result for an odd number count. It should check that MirrorPoint reflects correctly, so (0,0) mirrored around (1,1) gives (2,2). Both the extension and the static call forms should give the same results. Gliding intersections for a rectangle and a triangle, with and without rotation, should land on the expected edges.